The constant folder decides whether integer +, -, * and unary minus overflow by throwing or by wrapping, and whether long.MinValue / -1 is hand-folded to long.MinValue. It does this from a scope flag named IsNotSecondaryKind. That name says nothing about checked or unchecked arithmetic, and one doc comment refers to a different property that does not match the code. Anyone reading or changing the folding rules has to work out what the flag means. The flag should carry a name that states the checked/unchecked meaning, with folding behaviour left exactly as it is.

The +, -, * and unary minus folds in ConstantFolder branch on scope.IsNotSecondaryKind. In the long, nullable long, ulong and nullable ulong paths, a true value runs the operation inside checked(...) so that, for example, long.MaxValue + 1 throws OverflowException. A false value lets it wrap to long.MinValue. The same flag gates the division special case. When it is false and the operands are long.MinValue and -1, the folder returns long.MinValue directly instead of dividing, because the runtime division throws even though unchecked C# semantics would wrap. Unary minus follows the same pattern, using checked(0L - operand) when the flag is set. So the flag means "arithmetic is checked here", but its name points to some syntax-kind idea that has nothing to do with overflow.

The confusion already shows in the comments. The FoldIntBinary summary says checked arithmetic follows scope.IsCheckedBuild, which is not what the code reads. The FoldInt64Binary summary repeats the unclear name. I want one name that matches the true/false meaning and is used in code and comments alike. I am choosing IsNotUnchecked and keeping the polarity: true still means checked. Each call site becomes a plain textual swap, including the negated forms such as !scope.IsNotUnchecked in the division guards and in the nullable ternaries. A name like IsUnchecked would read more naturally, but it would flip the polarity. I would then have to invert or move every condition, and a missed negation would quietly change overflow behaviour. The "not unchecked" wording probably also fits how the flag defaults, meaning arithmetic counts as checked unless an unchecked context says otherwise. I would confirm that where the property is defined before settling the doc text.

The property itself has to be renamed on the scope type, and every reader across the ConstantFolder partial files has to follow. That includes the int folder, the ulong, float and nullable float folders, and the TimeSpan subtraction. In several of those, such as the float and TimeSpan cases, both branches compute the same thing, since floating-point overflow gives infinity and never throws. They still reference the flag, so they need the new name too, or the build breaks. Comments that mention the flag by name should be updated at the same time, and the stale IsCheckedBuild reference in the int summary should be corrected. I still need to search the rest of the project for other readers of the old name outside the folder.

The risky edge cases are the ones where the flag appears negated or inside a compound condition. In the nullable long division, a null left operand reads as 0, so it never matches MinValue and falls through to the null result. That only holds if the guard keeps the same sense. The same applies to the unsigned subtraction cases, where 0 - 1 must wrap to ulong.MaxValue when unchecked and throw when checked.

Because the behaviour is meant to be identical, tests should pin down the current results in both scopes rather than anything new. They should cover:
- long.MaxValue + 1 wrapping versus throwing
- long.MinValue / -1 folding to long.MinValue when unchecked and throwing when checked
- -long.MinValue wrapping or throwing
- ulong 0 - 1 in both scopes
- nullable operands still folding to null when either side is null
- int.MinValue / -1 and unary minus on int.MinValue, the matching int cases

If those pass unchanged in both scopes, the rename has not altered any semantics.